On the amount selection modal, reached after capturing the check's front and back for a mobile deposit, typing digits does nothing. No amount appears and the view model's Amount is never set. The modal should show the typed amount, start from the initial amount, and report the value back.

Right now the amount layout grid stacks only the canvas and the comma placeholder grid. Nothing receives the keystrokes. The view model exposes NextCharacter, Amount and InitialAmount, but no element in this layout consumes them. So the digit buffer is never built, and the amount never comes back to the view model. I don't want to push digits into the canvas or the comma placeholder by hand. The cleaner fix is to add an AmountView that owns the buffer, bind its NextCharacter, Amount and InitialAmount properties to the same-named properties on AmountSelectionViewModel, and place it in the grid between the canvas and the comma placeholder. That way the placeholder still draws on top.

Amount is written back, so the binding mode on AmountView.AmountProperty probably needs to default to two-way. I still need to check that. I also need to check that InitialAmount seeds the buffer even when it arrives before the first keystroke.

The deposit-check flow test only proves that AmountSelectionPage opens after both sides are captured. A test that types digits and checks Amount would pin the fix itself.